Assigning a stronghold to a corps, or taking it away, crashes when the stronghold had no corps before or will have none after. The setter dereferences the old and new corps unconditionally. Moving a stronghold to or from "no corps" should just work, and the lists and counts of any real corps should still be kept in sync.

In this setter, the stronghold record's address goes to N14Tool.UpdatePointerList along with oldGundan.KyotenList_5C and newGundan.KyotenList_5C. Each corps' CntKyotenList_5C is then reset from its list's Count. Nothing checks whether oldGundan or newGundan is null, and a null means the stronghold is unowned on that side. So moving a stronghold from an unowned state, or releasing it to one, throws a NullReferenceException before the buffer at 0x14 is patched.

I'll pass null for the missing side's list into UpdatePointerList and guard each count assignment separately. The other choice is to branch around the whole update, but that would mean copying the call for each combination of missing sides. Because the list update still runs for the side that exists, a corps gaining or losing a stronghold keeps an accurate list. I still need to confirm that UpdatePointerList tolerates a null for either list, since this relies on it. Tests should cover null→corps, corps→null, and corps→corps, checking each real corps' list contents and count.